Every call to the admin helpers CategoryExists, CategoryIsEmpty and getProductsForOrder opens a connection to the eShop database and never closes it. The handle on the database file stays open until the garbage collector happens to finalize it, so under steady use open handles pile up on the site's database. After each of these helpers returns, the site should hold no more database handles than it did before the request, and the results should not change.

Each of the three helpers calls Database.Open("eShop"), runs its query, and returns, leaving the Database object to be cleaned up whenever a finalizer runs. CategoryExists counts rows matching the title through a parameterized query. CategoryIsEmpty counts products in the category. getProductsForOrder loops over the dictionary keys, querying Name and Price per ProductID and collecting the results into a list. None of them dispose the connection. The fix is to wrap each body in a using block, so the connection is disposed on every exit, including the return statements and any exception thrown by Query. I prefer this over calling Close explicitly before each return, because a using block also covers exceptions and any return path added later. Counting for CategoryExists and CategoryIsEmpty happens inside the block, so the enumeration is finished before disposal. In getProductsForOrder the list is built and filled inside the block, so nothing lazy escapes past disposal.

The tests need to pin this down without relying on the collector. A helper in the test site can count the file descriptors, across running processes, that point at App_Data/eShop.db. I take that count before a request and assert it does not grow afterward. Because finalizers could mask a leak, the test server also gets a large GC nursery through MONO_GC_PARAMS, so collection, and with it finalization, is unlikely to close what a page left open. The tests still check both outcomes of each helper, and the order lookup with a missing id.